The ObjectType enum is being consolidated to one PascalCase, singular name per type, replacing the mix of upper-case plural and singular members such as TASKS and TASK. Code that creates a task and links it to the called entity still uses the old task name. It needs to compile against the new enum with unchanged behavior.

This method saves a new task through API.SaveEdit, passing a FullObjectType built from ObjectType.TASKS. It then links that task to the called entity through API.SaveLinkEdit, with a RelatedObject that also uses ObjectType.TASKS and taskResult.RECORD_ID. The enum is being renamed to singular PascalCase members such as Task, Event, Contact and Organisation. Once TASKS is gone this code stops compiling, so both references move to ObjectType.Task.

I'm not adding an alias or an obsolete shim for TASKS. The other call sites are moving to the new names directly. A leftover alias would also keep two names for one type, which is what this cleanup removes. The only change is the rename. The edit fields, the unchecked link result, and the returned RECORD_ID all stay as they are. I still need to check that the old plural and singular members mapped to the same value, because serialized or stored values may depend on it. A test should confirm that the task save and the link request still send the task object type.